Rich-text title rendering in the custom form's title bar leaks resources. Every call that draws the title as RTF creates a rich text box control that is never disposed. If anything fails between taking the device context from the Graphics object and handing it back, the Graphics stays locked. Examples are setting the Rtf, reading the window rectangle or the caption height, or the native draw itself. Title bars repaint often, so this adds up to handle and memory growth and can break later painting. The drawing should always clean up after itself, even when an error occurs, and what it draws should not change.

Today DrawRichText builds a new RichTextBoxExt and sets its WordWrap, Font, ForeColor and RightToLeft. It then calls graphics.GetHdc() and assigns the RTF. It sets SelectionAlignment from the title bar's horizontal alignment, works out a vertical offset from the border width and caption height, and calls richText.DrawRichText with the hdc. Only on that happy path does it call graphics.ReleaseHdc(). The control is never disposed, so its window handle and unmanaged state hang around until finalization, which may come late or never in a tight paint loop.

There are two faults. The first is the missing Dispose on a control created once per paint. The second is that ReleaseHdc sits at the end of straight-line code. Any exception after GetHdc leaves the Graphics locked, and the existing comment already warns that no Graphics calls may be made until ReleaseHdc. Several things in that stretch can throw: the Rtf setter on malformed input, reading sfForm.Handle, GetCaptionBarHeight, and the native DrawRichText.

I'll wrap the whole body in try/finally. I'll declare hdc before the try, start it at IntPtr.Zero, and assign it from GetHdc inside. In the finally I release the hdc only if it is non-zero, then dispose richText. The check matters because calling ReleaseHdc without a matching GetHdc is itself an error. If the font or color setup throws before GetHdc, the finally must not try to release. A using block would dispose the control cleanly, but it can't express the conditional ReleaseHdc, so one explicit finally handles both cleanups in the right order: release the DC first, then dispose. I could cache a single RichTextBoxExt on the instance instead of creating one per call, but that changes lifetime and state-sharing. It also makes the `richText.Rtf != rtfText` check mean something different, so I'll keep per-call creation and just clean it up properly.

The drawing logic moves into the try without any change. The alignment switch stays the same. textRect.X still gains 2. The vertical Center case still uses (int)borderThickness / 2 + (captionHeight - 18) / 2, and Bottom still subtracts richText.Font.Height. Top still leaves Y alone. The GetWindowRect call, whose result `rect` is never used, stays as it is. Dropping it is a separate cleanup. The order of GetHdc before the RTF assignment is also kept. I'm not going to reason about whether that order is needed here. Callers probably need no change, since the signature is the same, but the other places that take an hdc from a Graphics in this control should get a look for the same pattern.

One edge case: if GetHdc itself throws, hdc stays zero and only Dispose runs, which is correct. If DrawRichText throws, the exception still propagates after cleanup. I'm not swallowing it, so paint failures stay visible.

A test should check three things. First, drawing RTF title text many times in a row does not grow the process's USER/GDI handle count. Second, after a forced failure such as invalid RTF or a form whose handle can't be read, the same Graphics object can still be drawn on without an "object is currently in use" error. Third, the text lands at the same coordinates as before for each vertical and horizontal alignment, including Center with caption 30 and border 1 giving Y = 6.